Two admin pages act too eagerly. Opening the admin delete page with an id removes that administrator as soon as the page loads, with no confirmation step. A stray link or reload should not delete an account. The login check code also should not outlive its image. A code should count only when an image was actually drawn for the current visit, and a failed attempt should use it up. Then a second try needs a freshly fetched image, and a login with no image fetched is refused with "验证码输入错误".

In the delete page's Page_Load, the session check runs first, with a redirect to ../logine.aspx when it fails. After that the page goes straight into recordel.DelAdminCount("Admin_Infor") and the rest of the delete logic. So any GET of admin_admin_del.aspx?id=… deletes the row. I want the GET to only render the page, and the delete to run on postback from a confirm button. I'll declare a Button1 field and return early when !IsPostBack, right after the session check, so that unauthenticated visitors are still redirected. The page markup probably needs the button added, and the handler wiring needs a look. Both admin-delete tests in this file now assert that the row still exists after the GET, then submit Button1 and expect "删除成功" and a null row.

For login, the existing test reads the code from AboutAdmin/imagecome.aspx, submits a wrong one, and then submits the same original code. That passes only if the stored code survives a failed attempt. The login side probably needs to clear the stored code on every check, and to treat a missing code as a mismatch instead of comparing against empty or stale state. I'll change the test to fetch a new image before the second attempt. That pins down that a fresh code works after a failure.

A new test, LoginWithoutTheCheckCodeImageIsRefused, creates an admin and loads login.aspx without requesting the image. It submits valid credentials with "1234" and expects "验证码输入错误". This covers the case where no code was ever drawn for the visit. Nearby tests for the news attachment pages and the user search are being tightened at the same time, but they are separate from this file's concerns.